Compiler warnings and code-analysis noise in the POS extensions plugin make real problems hard to spot: an unused exception variable, stray empty statements, redundant returns and needless temporary variables. Clean these up so the build is quieter, with no change in behaviour.

In this file, one catch block declares `Exception e` but never uses it, so the compiler warns about an unused variable. Two retry loops have a lone semicolon after the `AddOrderProductItem` call. These loops exit early by setting `i` to `Properties.Settings.Default.Attempts + 1`. The bag-selection loop also has a doubled `break; ;`. None of these affect runtime behaviour. They only add warnings or look like mistakes. I'll drop the variable name so the catch becomes `catch (Exception)`, and remove the empty statements. I won't add logging to that catch or restructure the retry loops, because either would change behaviour, and this work is meant to be cosmetic only.

The same tidy-up applies across the plugin. That covers trailing `return;` at the end of void lambdas and methods, and locals set to -1 and then overwritten straight away by `ShowChooserPopup`. It also covers a temporary kept only to be returned, and a `correctItem` check that is always true once the loop has passed through. I need to be careful that the `-1` cancel checks and the `228420` cancel value stay intact. No new test is really needed. Existing behaviour around bag addition and guest selection should pass unchanged, and the build should show fewer warnings.